Exporting a grid to Excel crashes the form when the fixed export file cannot be written or opened. This happens, for example, when the previous MaterialIncome.xls or quality_ml.xls is still open in Excel, or when the program folder is not writable. The export should fail gracefully and show the user why, instead of throwing an unhandled exception. The same applies to the other export buttons across the kanban forms.

Right now the export handler checks which tab is selected. On the first tab it hides colgmi_i_verify_state and colgmid_i_printState1, calls gridView1.ExportToXls to a fixed path under Application.StartupPath, opens the file with Process.Start, and then shows the columns again. The second tab exports gridView3 to quality_ml.xls and opens it the same way, but hides no columns. Nothing catches an IOException when the target file is locked from an earlier export still open in Excel. Nothing catches an UnauthorizedAccessException when the folder is read-only. Either one is unhandled and takes the form down. In the first-tab path it also skips the lines that make the hidden columns visible again.

I'm wrapping each export-and-open pair in a try and catching just those two exception types, showing ex.Message in a MessageBox. I'm not catching everything, because other failures would be real bugs and shouldn't be hidden. The try stops before the lines that restore column visibility, so the columns come back whether or not the export succeeds. I'll use the same pattern in every other form's export button so they all behave alike. A manual test should lock each target file and confirm a message appears, the form stays open, and the hidden columns are visible again afterwards.